The Postgres database class still carries SQLite-only date handling in the report log. Writing a report line calls datetime('now') and reading the log calls datetime(time,'localtime'); Postgres does not provide these, so the report log does not work there. Report lines should store their time in UTC and show it in the user's local time when read back, with parsing that does not depend on the machine's culture. Separately, copying settings to another database takes that database's lock but leaves it held if any copy step throws. The lock must always be released.

The report code was written for SQLite. The insert builds its time value with datetime('now'), and the read asks the database for datetime(time,'localtime'). Both are SQLite functions, so under Postgres these queries probably fail. Rather than rely on whatever type the time column has, I'll keep it as text. The insert produces the value itself with to_char(now() AT TIME ZONE 'UTC', 'YYYY-MM-DD HH24:MI:SS'), which stores a fixed UTC string in the same shape SQLite wrote. The select then returns time unchanged. The shift to local time moves into C#: DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal reads the text as UTC and returns local time, so a regional date format cannot misread it. I'll update the comment to say the column holds UTC text that is read back as local time. The existing note about TryParse writing DateTime.MinValue on failure stays accurate, and I'm not changing that behaviour here. CultureInfo and DateTimeStyles live in System.Globalization, so I need to check that the file imports it.

In the settings copy, newDB.MonitorLockDB() is followed by six copySettingsWithKey calls and then MonitorUnLockDB(). If any copy throws, the unlock is skipped and the target stays locked for every other holder. Wrapping the six calls in try with the unlock in finally fixes that and still holds the lock across the whole copy, as the existing comment intends. Taking the lock stays outside the try, so a failure while acquiring it does not lead to an unlock of a lock we never got.

Tests should write a report line and read it back. They should check that the returned time is close to DateTime.Now in local time and that this still holds under a non-invariant culture. They should also force a failure partway through copySettingsWithKey and confirm the target's lock is free afterwards.